On the main predictor window the "2-bit" automaton option and the "direct mapped" table option are plain text, so they cannot be chosen; only the 1-bit and fully-associative choices can be clicked. Even those do not work as two separate choices: picking one can clear the other. The user should be able to pick the table architecture and the automaton independently, with direct mapping selected at start. The prediction table should also stay responsive on large tables and not be editable, and the processed-instructions area should show a readable "processed / total" line from the start.

Right now the form builds ck2Bit and mapat_direct as Labels, while their partners radioUnBit and radioAssociative are RadioButtons. All four are added straight to the form's Controls. So two of the four options are dead text, and the two real radio buttons share the form as their container, which makes them one exclusive group. Choosing the associative layout would uncheck the 1-bit automaton, which mixes two unrelated settings.

The fix is to make ck2Bit and mapat_direct RadioButtons, in both the constructor calls and the field declarations. Then I put each pair in its own GroupBox: one for architecture (radioAssociative and mapat_direct), one for automaton (radioUnBit and ck2Bit). The form then holds the two groups instead of the four buttons. I considered keeping the Labels and adding click handlers that toggle state by hand, or keeping all four on the form. The first copies what RadioButton already does. The second keeps the cross-clearing bug. Containers are the normal WinForms way to scope exclusivity. I set mapat_direct.Checked so a run starts with a known architecture. The existing Cursor, ForeColor and ApplyResources settings still apply to a RadioButton, so they can stay.

The two groups go through componentResourceManager.ApplyResources like every other control. That means the resource file needs entries for both of them, with location, size and text. Child controls inside a GroupBox are placed relative to the box, so the resource locations of the four radio buttons probably need shifting too. Any code that reads ck2Bit or mapat_direct as text, or expects a Label, still needs a look. Code that decides the automaton or mapping from these controls should read their Checked state.

For the PHT grid, the UpdateGUI side now only sets RowCount and reads entries through PHT_CellValueNeeded. The grid therefore needs VirtualMode on and that handler wired here. Under Mono, filling or clearing every row on each refresh walks the whole table, and virtual mode only asks for the cells on screen. I also make it ReadOnly, because there is no handler to push edits back into tablePHT and a typed value would just vanish. MultiSelect off and FullRowSelect match the way UpdateGUI selects a single row by nCurrentSelected. PHT_CellValueNeeded indexes five values by column (index, tag, target, prediction, LRU), so the grid's column setup needs exactly that order. A sixth column would run past the array.

The progressInstructions ListView currently shows nothing useful in its default view. I set Details view with no header and two columns, 250 and 200 wide. I seed one item, "Instructiuni procesate" with "0/0", so a label and a count are visible before any run. The code that refreshes progress probably updates that item's second subitem rather than adding new items each time, and I need to confirm that.

Tests should check these points. Picking ck2Bit clears radioUnBit but leaves mapat_direct checked, and picking radioAssociative clears only mapat_direct. mapat_direct is checked on a fresh form. After a run the grid's row count equals tablePHT.Length, and cells show the entry fields in column order. A null table leaves the grid empty. The grid rejects edits. The progress line reads "0/0" before loading a file.